Edit panels have their UI events wired in a roundabout way. Every panel takes two separate callbacks, one for event listeners and one for building controls, and a helper component replays the listeners from a static table when each copy wakes. Writers of new panels must know which callback each line goes in. If they pick wrong, the listeners silently go missing or the controls do not exist yet. I want each panel described in one place, with controls and their events set up together. Opened panels must behave exactly as they do now.

Today `Panel<T>` takes two callbacks, `wire` and `setup`. It registers a closure in `PanelEvents.Wiring`, keyed by the type name. It then builds a prefab once through `Build.Prefab`: a root object carrying `PanelEvents`, a `MenuCloser` set to destroy the menu object, and the T script. It also creates a swatch for each `DefaultColourWidget` field and a `PercentageInput` child for each percentage field, then runs `Build.Fill` and finally `setup`. Listeners are not part of the prefab. When a copy wakes, `PanelEvents.Awake` looks up its name and replays the wiring: the swatch buttons' `OpenColourTray` and whatever `wire` adds. `GaugePanel<T>` repeats the split, and the RPM, boost, gradient-bar and RPM-bar-screen panels each pass a pair of lambdas.

The split exists because listeners added at runtime do not survive a copy being instantiated, so they had to be re-added per instance. The cost is a static dictionary, a MonoBehaviour whose only job is to replay that table ahead of the panel script, and callers who must sort every line into "wire" or "setup". The gauge panel shows the strain. It adds the `IgnoreGlobal` and `WidgetFont` components in setup, then in wire fishes them back out with `GetComponent` to hook `ChangeValue` and `ChangeFont`.

The partial `Widgets` class already has a `Panel<T>(string, Action<T>)` overload. It probably builds a panel by name and hands over the script, in a way where listeners added inside the callback stay attached. I will route the typed `Panel<T>` through it and drop `PanelEvents` entirely. Controls and their listeners then sit together in one `build` callback. Inside that callback I add the swatch and percentage fields, using the existing `Swatch<DefaultColourWidget>` helper, and give each swatch a `Button` whose click opens the colour tray directly.

The callers collapse accordingly. `GaugePanel` keeps the `IgnoreGlobal` and `WidgetFont` instances it creates and subscribes them straight away, with no `GetComponent`. The RPM and boost panels call `Radio` at the end of their single lambda. The gradient dropdown gains its `SetCaption` listener right after it is created. The RPM bar screen fills its preset options before subscribing `OnPresetValueChange`. Still to check in the named overload:
- whether it adds the `MenuCloser` with `bDestroyMenuObject` set,
- whether it runs `Build.Fill`,
- whether it makes the swatch `Image` the old code made, or `Swatch` does.

The constraint loosens from `MonoBehaviour` to `Component`, probably to match that overload. The field walk still stops at `typeof(MonoBehaviour)`, so it only completes for scripts that derive from it. All current panel scripts are edit MonoBehaviours, but the walk depends on that.

A test should open each panel more than once and check that every listener fires exactly once per copy, neither lost nor doubled. It should cover:
- swatch clicks opening the colour tray,
- percentage inputs reporting `OnEndEdit`,
- the start and range degree inputs on gauges,
- the ignore-global toggle showing the text colour only while the global style is ignored,
- the font dropdown changing the widget font.

It should also check that the two radio pairs stay mutually exclusive, and that the RPM bar preset dropdown lists the `RPMBarBuilderPreset` names once with no duplicates. The gradient dropdown should update its caption on selection. Closing a panel should still destroy it.